The DialogType enum uses scenario-specific names such as MessageBinCoop, FolderInfo, DRMError1 and TransitionNormal. These say nothing about how a dialog behaves. The names should describe behaviour instead: buttons, modality, text layout, and whether the window is shown synchronously. That makes the dialog code readable and consistent.

In this window the dialog is normally queued for display. When the type is DialogType.MessageBinCoop, which is the external-input relay startup dialog, the caller has to wait until the window is shown. The code calls ShowNoModalDialog inline if CheckAccess says we are already on the UI thread, and otherwise uses a synchronous Invoke. The behaviour is correct. The problem is the name: it ties a general synchronous, centred-text dialog to one use case. The enum is being renamed to behaviour-based names, and in the message-dispatch switch TextCenterSync now becomes None_TextCenter_Invoke.

I am assuming MessageBinCoop maps to None_TextCenter_Invoke as well, since "show synchronously with centred text" is what this branch needs. I want to keep one name per behaviour rather than keep a separate alias. I change only the comparison and the comment, and the CheckAccess/Invoke handling stays as it is. Every caller that raises this dialog probably needs to pass the new value too, so I still have to check that. A test should confirm that a None_TextCenter_Invoke dialog exists once the notifier returns, whether it is raised on the UI thread or on another thread.